When the player fires, the shot-handling code reads the raycast result before it has cast the ray for this shot. The hit point used for the aim and reflect vectors and the debug lines is left over from the previous call, so the visualised shot lags one shot behind. Also, on the "ship2 level 2" and "ship3" hits, two explosion effects spawn but only the big one is ever cleaned up. The plain explosion copy stays in the scene for good, and these pile up over a long session. Each shot should use its own hit, and every spawned effect should be removed later.

Right now the method builds the ray from the viewport centre. It looks up "FirePose" and computes position as hit.point minus the fire point's transform position. Then it builds the reflect and debug vectors, and only after that calls Physics.Raycast(ray, out hit). So everything above the raycast works on whatever hit held from the last call. The fix is to move the if (Physics.Raycast(ray, out hit)) guard up, so it sits before the FirePose lookup and the vector math. Then the debug lines use this shot's hit, and on a miss nothing runs at all, not even the FirePose lookup. The sibling handler in the other GameManager part uses an early return on !Physics.Raycast. Here the code already wraps everything in an if block, so I keep that form and just move it up rather than restructuring the braces. The old comment saying hit is stale becomes wrong, so it goes. The FirePose comment also changes: a missing object now throws before the hit is handled, not before the raycast.

For the explosions, the ship2 level 2 and ship3 cases assign the plain explosion instance to effectexplosionbig. They then overwrite that field with the explosionbig instance, and only that one gets Destroy(effectexplosionbig, 200). I add a Destroy with the same 200 delay right after the first Instantiate in both cases, so each copy has its own timed destroy. I reuse the field rather than adding a second variable because the destroy is scheduled before the field is overwritten. Other cases that spawn effects probably need the same check.

A test should check three things. A miss produces no print, sound or effect. A hit draws debug lines from this frame's hit.point. Both explosion objects should be gone after the delay.